The zoom slider test in BattleTests forces the gun's zoom index to -1 before every click, a state real play never produces. It should drive the slider through an ordinary sequence of clicks instead. Each click should visibly move the zoom, and a click made while the action camera is on should visibly leave it alone.

Today the test sets gun.IndexZoom = -1 before each click in the bands loop and again before the final click with AS_ActionCamera enabled, which it expects to leave -1. That checks each click against a hand-planted value the slider never produces in play. If the slider probably keeps its own idea of the current band, the reset may not match what it tracks. Dropping the resets means two adjacent bands with the same index prove nothing, so I reorder them so every click changes the index: 680 gives 0, then 396 gives 3, then 600, 520 and 450. The 396 case already covers the top edge of the slider rect (y 396, height 288), so the separate 400 case goes.

For the final click I want a result the click would clearly have changed. The last band leaves the index at 3, and a click at 680 would select 0 if it got through. So asserting the index stays at 3 with the action camera on shows the click is ignored, not that a planted value happened to survive.